When adding a 2D/3D/4D bet to the slip, the three odds labels each format their own number, so the odds display here can differ from how bet odds appear elsewhere. The same is true when a special per-number rate overrides the first odds. All odds shown on this panel should use the shared bet-odds display.

Right now this method fetches a roomOdds from UIGame40Root.hku and calls WriteNumbers directly on odds[0], odds[1] and odds[2] with ods.odds, ods.odds_1 and ods.odds_2. It then asks hkt for a special rate, and if that rate is non-zero it writes (int)(rate*10000) into odds[0], which replaces the first value. The comment says the special rate is scaled by 10000. Calling WriteNumbers directly means this panel keeps its own formatting, separate from whatever the rest of the bet UI uses for odds. I plan to route every write through a WriteAllCoinData helper that takes the label and the raw scaled value. That keeps the formatting in one place instead of repeating it at each call site here.

The override rule does not change. Only a non-zero rate replaces odds[0], and the same scaled integer is passed as before, so the helper has to accept the ×10000 value unchanged. I still need to check that the helper shows the same value WriteNumbers did for zero or missing odds. It is probably also worth looking at other callers of WriteNumbers on odds labels so they can be moved over the same way. A test should cover two cases. The first checks that all three labels show the base odds. The second checks that a non-zero hkt rate replaces only the first label, with the other two keeping ods.odds_1 and ods.odds_2.